Three problems show up in Form116. When a unit's running state is toggled, its label changes colour, but the property grid still shows the old state for the selected unit or station. Each focus change fetches the panel background image from resources again, or builds a new fallback bitmap, so images pile up. And after a refresh, a "昨日值" series that is ticked but came back empty last time never reloads. The grid should match the toggle, focus changes should reuse two images, and ticked series should always reload.

The routine that recolours a unit label sets BackColor from 机组数据?.IsRunning and ForeColor to white, and then stops. The property grid is never told that anything changed, so whatever it has selected keeps showing the stale value. The fix is to redraw the grid at the end of that routine using RefreshPropertyGrid, which I believe already exists; I still need to confirm it handles having nothing selected. A test should toggle a unit while it is selected and check that the grid reflects the new state.

FocusBlueImage and FocusGrayImage are expression-bodied properties. Every read calls resources.GetObject, and every read with a missing resource creates a new 50x50 bitmap. I will store each result in a static field with ??= so it is loaded once and shared by all panels. The doc comment changes to match. A cast failure still throws InvalidCastException, and SetFocusBackground still catches it. Because that failure leaves the field null, the next read tries again, which seems fine.

The refresh path decides whether to reload chart2's 昨日值 by checking Points.Count > 0. That test mixes up "the user wants this series" with "the last load returned data." A series that is checked but empty, for example after a date with no data, can never come back. Checking checkBox_昨日值.Checked expresses the intent. Unchecked series are cleared by their handlers, so they stay empty. The same condition is being replaced in the sibling chart1 loaders and in comboBox_属性2, so the behaviour stays consistent. A test should tick the box, refresh onto an empty range, then refresh onto a range with data, and check that the points appear.